The fixed-width text binding in the tk2d easy-binding layer squeezes a text mesh horizontally when a value is wider than its reference string, and never gives the width back. Setting the same long value twice shrinks it further each time. A short value that follows a long one stays narrow. Long values should be narrowed exactly once to fit. Short values should show at the scale the text mesh was designed with, so prices and counters stay readable.

Today tk2dTextFixedWidthBinding.Set calls the base Set, then measures fixedWidthText and the new text with GetEstimatedMeshBoundsForString. When the new width is larger, it multiplies the current textMesh.scale.x by aFitWidth / aNewWidth. The multiplier is always applied to whatever scale is left from the last call, so the shrink adds up over repeated long values. Nothing ever resets x, so short text keeps the narrow scale. The fix is to remember the x scale the mesh has at Init, in a baseScaleX field set after base.Init. Right after the base Set in every Set, I put x back to that value and keep y and z. Each value is then measured from a clean start. Shrinking against the current scale with a separate "restore" branch would be more fiddly; one reset followed by the existing shrink keeps the logic simple. Reading the base inside Set instead of Init would pick up an already shrunk scale, so it has to come from Init.

For the test, I add a Price field to SomeView. In the handler setup, I bind a "Price" object with fixedWidthText "0000" and a text mesh whose scale is (2, 2, 1), so a non-unit base scale is covered. The test sets "12345678" twice and expects scale.x to be about 1 both times. That pins down a single shrink with no build-up, assuming the estimated bounds grow in proportion to character count. It then sets "12" and expects the full (2, 2, 1) back, showing that y and z are never touched.